The start-up dialog code is harder to read and search than it should be. The recent-projects list box is spelled "Recect" everywhere it is used, so anyone searching for "Recent" misses it and the typo keeps spreading. The code that builds the "From Photoshop…" and "From Panorama…" entries carries a redundant cast that makes those long lines harder to read, and the Uri-to-filename converter keeps a pointless temporary. Please tidy these up so the names read correctly and the code is simpler, with no change at all to how the dialog behaves.

Right now the dialog builds a "new project" list with a Photoshop entry and, when holosets are supported, a Panorama entry. Each is a WriteableBitmapUriSource whose writeablebitmap is made by wrapping a BitmapImage from a pack URI in an explicit BitmapSource cast and passing that to the WriteableBitmap constructor. The recent-projects list is bound to MRUlist through a control named RecectProjectsListbox, its SelectedIndex is reset to -1, and the mouse-up handling later checks RecectProjectsListbox.IsMouseOver, looks up the container of its selected item, and either confirms the dialog or clears the selection. Further down, a converter turns a Uri into its file name without extension, storing it in toReturn and then returning it.

None of this is broken; the need is readability. "Recect" is a misspelling of "Recent", and it sits beside NewProjectsListbox, so the mismatch stands out and defeats text search. The BitmapSource cast is redundant because BitmapImage already derives from BitmapSource, which is what the WriteableBitmap constructor takes, so the cast adds noise to already very long lines. The converter's temporary adds nothing over returning the expression directly.

I'll rename the control to RecentProjectsListbox at every use in this file: the ItemsSource and SelectedIndex set-up, and the five references inside the mouse-over branch. I'm choosing a real rename over adding a correctly spelled alias property, since an alias would leave two names for one control. The catch is that this field is probably generated from an x:Name on the list box in the window's markup. That declaration needs a look and has to be renamed in the same step, otherwise the build fails on an unknown name; any bindings or styles that reference the element by name should be checked too.

For the bitmap lines I only drop the cast, keeping the same pack URIs and the same constructor, so overload resolution should land where it did before. The converter keeps its guard, checking for DependencyProperty.UnsetValue and a Uri type and returning String.Empty otherwise, and simply returns Path.GetFileNameWithoutExtension of the LocalPath directly.

Behaviour should be identical, so what a test should pin down is that: the converter still returns the bare file name for a Uri and an empty string for UnsetValue or non-Uri input; the new-project list still contains the Photoshop entry and, only with holoset support, the Panorama entry with loaded images; and clicking a selected recent project still closes the dialog with a true result while clicking elsewhere over the list clears the selection.